The scene-building code for the lava ball game declares three locals, `liquid`, `platform` and `coins`, for the results of `Parts.Share(Parts.Add<...>(...))` calls, and then never reads them. This is probably what the compiler's unused-variable warnings point at, and it makes readers think the values feed into something later. The setup should keep its behaviour exactly, creating and sharing the lava, platform and coin spawner objects as before, without declaring variables that nothing reads. The build output should be cleaner and the code more honest about what it depends on.

In the scene setup, after the main camera is built, `Parts.Share` wraps three `Parts.Add` calls, for the "Lava" `CHLiquid`, the "Platform" `CHPlatform` and the "CoinSpawner" `KACoinSpawner`, and each result goes into a local. `ball` gets the same treatment, but I am not touching it because it is probably used further down. If the other three were read later the compiler would not flag them, so I take them to be dead stores. I still need to search the rest of the method for `liquid`, `platform` and `coins` to be sure before I drop them.

The fix is to keep each call as a plain expression statement and throw away the return value. That is better than a discard assignment or a pragma that silences the warning, because the call is made only for its side effects: adding the component, running the configure lambda, and registering it through `Parts.Share`. Removing the whole call would change the scene, so that is not an option. The lambdas, and the nested `Parts.Share` on `KAAutoPlay`, stay as they are, so evaluation order and what gets shared do not change.

Nothing else should need changing, since the locals were scoped to this method. A good test builds the scene and checks that objects named Lava, Platform and CoinSpawner exist with their components and children, for example the platform's `PlatformWheelMomentum` and the spawner's formation, and that they are still retrievable as shared parts. The build should also no longer warn about these three names.